Several helpers in the main form have names that say the wrong thing. The methods that build a car or ship record from the input boxes are named as if they insert data, yet the update paths call them as well. The flag that picks between filing-file import and database restore is named as if it were about export. Rename them so the names say what they do, with no change in behaviour.

Right now `addCar()` and `addShip()` only read the form's fields into a `TVehicleInfoTemp`. The insert branch hands the result to `getCarAddSql`/`getShipAddSql`, and the update branch hands it to `getCarUpdateSql`/`getShipUpdateSql`. A reader of the update branch sees "add" and could think a row is being inserted. I'll rename them `getCarFromTextBox` and `getShipFromTextBox` and change all four call sites in this file. `addShip` is defined in another partial file, so I rename it and its summary there. Separately, `exportDataFlag` is false for the filing-file import menu and true for the database import menu, and `openFileDialog1_FileOk` branches on it. Both paths are imports, so `importDatabaseFlag` matches what true means. I also rename the handler's `exportBaopanData` call to `importBaopanData`, which means its definition needs the same rename wherever it is declared.

The flag is private, but the test helper `Open` sets it by reflection using the field name as a string. The compiler won't catch a stale name there, so that string has to change too or the tests fail at runtime. Nothing else should change. The existing tests that drive both menus through `Open` should still pass and pin down that the behaviour is the same. A quick search for any other string references to the old names is still worth doing.